When a feedback description has no "?>" marker, the reference text gets inserted one character into the existing text, after its first character, which corrupts the description. A null description throws. The reference should go at the start when the marker is missing, and a missing description should not crash the preparation.

Right now the method reads ATX_FEEDBACK_DESC from the old feedback. When the attribute is non-null, it inserts a paragraph containing the attribute value at IndexOf("?>") + 2. That offset only makes sense when the marker exists. When it is absent, IndexOf returns -1 and the insert lands at position 1, which splits the first character from the rest. The existing comment even describes this as intended. On top of that, GetAttributeValue can probably return null, and calling IndexOf on null throws.

I'll coalesce the value to an empty string, take the index once, and insert at 0 when it is negative, otherwise just past the marker. I'm adding StringComparison.Ordinal because the marker is a literal token, not culture text. The comment needs updating too.

Tests should cover three cases. With a marker, the reference goes right after the first "?>". Without a marker, it is prepended. With a null description, the result is just the reference paragraph.